The test-built menu scenes fall short of the real game in three ways. On the map-choice panel, both lock messages show even when the map is open. The lobby's Back button does nothing. The profile/avatar scene has no Game, no login or main menu object, and no way back out.

We want these scenes to behave like the real ones. That way the menu tests can walk a player from Splash through the lobby and the Garage, onto each map and back.

Right now the map-choice builder creates lockTxt and lockTxtPhase as plain text objects, and they start active. That means "Finish more races to unlock this map." shows until some code hides it, which the real scene would not do. I'll set both inactive when they are created, so the menu can turn them on only for locked maps. The lobby's bBack is made by button() with no listener, so clicking it is silent. I'll wire it to mm.loadLevel("Menu"), the same route the other navigation uses, instead of loading the scene directly. The avatar scene builds only a camera and an MTAvatar. Any test that opens it and then needs Game, phpLogin or MainMenu would find nothing. I'll add a "Game" object with Game, a "Photon" object with phpLogin passed through mainMenu(photon), and a ProfileCanvas whose Back button calls loadLevel("Splash").

An edge case: if another scene also creates a Game or Photon object when this one is loaded, there could be duplicates. That needs a look against how the scenes load. The tests should pin down a few things. The lock texts should be hidden for an unlocked map. Lobby Back should land on Menu, and profile Back should land on Splash. Each map should be reachable online from the lobby without exceptions.